In the settings pad, every part shows at once, whichever tab is selected. Sound and display levels sit beside the auto-hunt toggles, the line picker, the support number and the mail form's categories. Each tab should show only its own parts. The system tab has display levels, sound and character. The auto-hunt tab has the pick and potion toggles, line and revival scrolls. The support tab has version, game ID, push switches and notice. Its mail form, with categories and send, appears only after its button is pressed. Today the panel is cluttered and tabs do nothing visible (issue 66).

The pad_system panel has tab toggles (BtnAfk for auto-hunt, Btnkefu for support) and holder objects for each tab: PanelSystem, PanelAfk, Panlekefu, and the mail form PanleEamil inside support. Tab switching probably works by turning these holders on and off. But the controls the view builder wires up do not actually live under those holders, so hiding a holder hides nothing. The only grouping done today is small local ones such as tuisongDesc and upTime under tuisongObj. That explains why every tab's parts stay active.

The fix belongs where the hierarchy is built. I am not going to add per-tab show/hide code that lists controls. I will reuse Program.Under, which the builder already uses for tuisongObj. Each control goes under its tab's holder, and the existing tab mechanism then does the work. The system holder gets the showLevel toggles, showPlayerNum/showPlayerLabel, ShowSceneDrawLabel, music, sound and their sliders, characterName and headIcon. The auto-hunt holder gets the autoHp/autoMp family, the pick toggles, autoUseAngerySkil, autoRespawn, autoReauto, lineText and ItemText. The support holder gets version, GameID, tuisongDay, tuisongNight, tuisongObj and PanleEamil itself. The clauses and EmailSendSpri/EmailSendBtn go under PanleEamil. Nesting the mail form inside support means it hides when support hides, and it still waits for OnClickKeFu within that tab.

Existing tests now break their own assumptions. Once the system tab is the default, tests that click autoRespawn or autoPickAll, or set autoMap and click lineText, would hit controls under a hidden holder. Each of those tests now has to select the auto-hunt tab first, by setting the BtnAfk UIToggle's value to true after opening the pad. The one that also sets music and musicValue only assigns values, so that part should not depend on visibility. The tuisong test's closing check asserts tuisongDesc is inactive, which stays true. Whether its earlier steps need the support tab still needs a look.

I need to watch the edge cases. The default tab on open must be system; the test relies on that. Support's push switches must appear without opening the mail form. The mail form's contents must stay hidden on the support tab until OnClickKeFu runs. Switching from support back to another tab should hide the email form with its parent.

A new test should pin this down tab by tab using activeInHierarchy. After ShowPad and one PlayerLoop step, music and characterName should be shown, and autoHp, lineText, GameID and PanleEamil should not. After selecting BtnAfk, autoHp and lineText should be shown, and music, tuisongDay and Clause1TF should not. After Btnkefu, GameID and tuisongNight should be shown, and autoHp, characterName and EmailSendBtn should not. Clicking OnClickKeFu should then reveal Clause1TF and EmailSendBtn.